When a subject DN value contains a special character such as a comma, plus sign, quote or equals sign, building the distinguished name fails. The Windows name parser rejects backslash escapes. Such values need to be encoded in a form that Windows accepts, so certificate subjects with these characters work.

Today EscapeDnValue walks the value and puts a backslash in front of each of the eight special characters: comma, plus, double quote, backslash, less-than, greater-than, semicolon and equals. That matches RFC-style escaping. The Windows name parser, probably reached when this DN string is turned into an X500 name, does not accept the backslash form, so any value containing one of these characters breaks. The form Windows does accept is a quoted value with any inner double quote doubled. So I will track whether any of the eight characters appears. If one does, I wrap the whole value in double quotes. Separately, every double quote gets duplicated.

A value with none of the special characters still comes back exactly as it is now. Leading or trailing spaces and a leading '#' still pass through untouched; the existing comment says so, and I will leave that behaviour alone. A backslash inside quotes is now taken literally and no longer escaped. Tests should cover these cases:
- a plain value, which stays unchanged;
- a value with a comma, which comes back quoted;
- a value with a quote, which comes back quoted with the inner quote doubled;
- a value with a backslash, which comes back quoted with a single backslash.

A round trip through the Windows parser would also confirm each attribute survives intact.